In the room test, after a multi-table join is cancelled and the dialog's loading state clears, pressing CancelBtn leaves a game that was never joined, and the script throws. Today that exception stops the harness. Unity just logs it and keeps running. The test should show that this harmless throw doesn't block anything: no popups stay open, and pressing Play still reaches the game screen with one game.

In this test the flow waits until the MultiPleTableDialog loading object is inactive. It then checks that TeenPattiFactory.GameDataMap is empty and that the screen is RoomScreen. The next step is a click on CancelBtn, which tries to leave a game that was never joined, and the script throws. The harness's "click" and "type" commands call Click and Type directly, so the exception escapes and ends the run. In Unity the same exception would be logged and the frames would carry on.

I want the Program command handler to wrap both commands in a try/catch that passes the error to Debug.LogException. That matches Unity better than guarding the game script or skipping the click in the test. Sending the click through Program.Run exercises that path. The test should then pin down two things: no overlayed popups are left behind, and clicking Play_Button#1 still reaches GamePlayScreen with exactly one entry in GameDataMap.